The lobby ranking panel has no tests for rapid tab switching. A quick double tap on the arrow buttons could stack two sets of rows or let one tab's late server reply overwrite another tab's scores, and nothing would catch it. We want tests showing that only the visible tab's rows appear and that each tab keeps its own ranking and "my ranking" score.

The existing ranking test in LobbyTests steps through tabs one tap at a time and waits for each Reply(), so it never covers two taps in the same frame. I plan two more scenarios at the end of that test. First, with every tab already loaded, I go right to the total tab, let two frames pass, then call RightSelectButtonClick twice in a row (easy, then normal) and run three frames. The MyRanking Score text must read Points(3000). The child count under the ranking transform must equal Math.Min(ranking.items.Count, 12), which shows the list was rebuilt once and not stacked.

Second, I reload the Lobby scene so nothing is cached, let one Reply() through, fetch the new UIRankingListManager, and tap right twice before the next server reply arrives. After a single Reply(), normal must show 3000. Going left to easy must show 5000, and items[0].score must be 900002. A reply that lands late must be stored under its own tab, not under whichever tab is on screen. These are only test changes, and they rely on the Frames, Reply and Points helpers this test class already uses. If the panel code does not pass them, the fix belongs in UIRankingListManager.